In the LCD preview drawing code, the local variables holding the canvas size are called `actualWidth` and `actualHeight`. They actually read the `Width` and `Height` set in XAML, not `ActualWidth`/`ActualHeight`. The names mislead readers into thinking these are post-layout sizes. Rename them so they say what they hold, with behaviour left exactly the same.

The method reads `drawItemCanvas.Width` and `drawItemCanvas.Height` into locals named `actualWidth` and `actualHeight`. The comment above explains why: these are the XAML-set dimensions (320×320), not the layout-time `ActualWidth`, so they have a value before layout has run. The names contradict both that comment and WPF's own `ActualWidth` property. Someone maintaining this could easily "fix" the code to use `ActualWidth`, which would probably be zero before layout and break the scale. I'll rename the locals to `canvasWidth` and `canvasHeight`. That matches their source and keeps them apart from the framework properties.

The rename touches three places: the two declarations, the uniform-fit `scale` computed with `Math.Min` against `GlobalObject.NowSelectLcdconfig.GetWidth()`/`GetHeight()`, and the `cornerX`/`cornerY` calculations that place each tile centre from `itemdatas[i].X`/`Y`. No arithmetic changes, so the scale and positions stay identical. For example, 480×320 on the 320 canvas still gives 0.667, and X = 0.5 with a 100-wide tile still gives 110. The locals are scoped to this method, so nothing outside it needs to change. An existing layout test, if there is one, should still pass unchanged.